The menu service's menus of the day do not reliably show the right price for each dish. A menu line can carry its own price, stored as text with a comma decimal separator such as "4,50", or no price at all. The wanted outcome is that the menu line's own price is read correctly when it is there, and the dish's own price is used when it is not. Apps and the website read these prices from the menu endpoint, so a misread or missing value shows customers a wrong price.

The menu test seeds its data once: a category 909 with a Margherita (910, price 6.5) and a delivery dish (911, price 2.5). It then checks names, language fallback and caching on the menu endpoint. Nothing in that seed covers the menus of the day that the endpoint also returns under MenusOfTheDay. So how those dish prices are worked out has no test at all. The detail table keeps its price as text, written the Italian way with a comma. Parsing that under a culture that expects a dot probably gives the wrong number or fails. A NULL price has to fall back to the dish's Prezzo1 rather than come out as zero or break the mapping. I still need to look at how the service side reads that column and fix it there.

For the test, I add a header row 912 to PIZ_tabTestateStampaMenu, marked active, named 'Cena'. Its idTipoMenu is passed as a parameter from Util.Words.PrintMenuType.MenuOfTheDay, not a hard-coded number, so the test follows the enum. Two detail rows hang off it. Row 913 points at dish 910 with the text '4,50'. Row 914 points at dish 911 with NULL. Both cases sit in one menu, and their ordine values keep the output order fixed. Using a dish whose own price differs from the menu's (6.5 against 4.5) proves the menu's price wins when it is present and is not just the dish price passed through.

The assertion asks for lang=en, picks menu 912 by Id, and reads, for each dish in order, the price whose Key is 1 and its Full value. It expects 4.5 and then 2.5. That covers parsing the comma, the NULL fallback, and the order of the dishes in one check. I add it next to the other menu checks and before the row update that tests caching, so the cached response it reads is the seeded one.